The main window class is still called MainForm2. The "2" reads as a leftover version number and says nothing about what the class is. It should carry a clear, product-specific name. Every test that opens the main window should then refer to that name, so the suite builds and reads consistently.

Across the UI tests, the main window is declared as MainForm2. It is obtained through Show(model) or MainWindowDriver.Show(...) and is usually wrapped in a using block, though a few tests use try/finally. Once the class takes a descriptive name, AchieveMainForm, every one of these local declarations has to follow, or the tests stop compiling. Using var would dodge the churn. I'd rather keep the explicit type, because it matches the surrounding style and makes the test intent obvious. Nothing about behaviour changes: Show, Run, OpenOn, ClickMenu, ActiveMdiChild, FindViewContainer and GetReminderManager are all called exactly as before.

The class itself and the return type of the driver's Show helpers also need renaming. Those are probably in other files, along with any designer or resource files tied to the old name. I still need to check for string references such as reflection or type names in settings. No new test is needed. The existing UI tests passing unchanged is the check that the rename is complete.